The mouse-wheel forwarding handler for the sync jobs list uses a local named `_arg`. The underscore prefix makes it read like a field, which goes against the naming used elsewhere in the Sync module. Give it a clear, conventional local name without changing how scrolling behaves.

The handler builds a fresh MouseWheelEventArgs from the incoming event's MouseDevice, Timestamp and Delta. It sets RoutedEvent to MouseWheelEvent, which RaiseEvent requires, and raises it on syncJobsListBox so the wheel input bubbles up to the ancestors and the surrounding page scrolls. The local is called `_arg`. In this codebase a leading underscore marks fields such as `_alreadyDisposed`, so the name misleads anyone reading the method. The same cleanup is going on across the module: `_IsCleanup` becomes `isCleanup` and `str` becomes `eventAction`.

I'm only renaming the local to `wheelArgs`, which says what it holds. The construction, the RoutedEvent assignment, the RaiseEvent target and the existing comments all stay as they are. It is a purely local rename with no outside references, so nothing else needs to change. There is no new behaviour to test. A quick manual check that wheel scrolling over the list still scrolls the page is enough.